The space search and historical-replace code describe the same ideas with mismatched words. A search hops Forward, Backward or Both. A replace runs ToChild, or just To. A constraint's mode is IncludeLinkedByContraints, with "constraints" misspelled. Matching by "Class" actually checks the definition's name, and "FullName" checks the name together with its path. Callers have to guess what each value means. I want one up/down vocabulary across searching and replacing, and names that say what is matched: Down, Up, UpDown, Include, Exclude, DefinitionName and NameAndPath. Behaviour must stay exactly as it is.

In ObjectsSearcher, ProcessChildren only runs when HopArgs.Direction is Forward or Both, and it walks the object's outgoing AllLinks. ProcessParents only runs for Backward or Both, and it walks AllIncomingLinks. So "forward" really means toward children and "backward" toward parents. The historical-replace logic uses LinkDirection.ToChild in the same sense: the owner becomes the parent, and it follows AllLinks to l.To. The spec helpers default to LinkDirection.To. The name matcher is similar: Class tests obj.Definition.Name, and FullName tests obj.FullName(true). Neither name says that plainly.

I will rename the values rather than add aliases next to the old ones. Aliases would leave two words for every direction, which is the confusion I am trying to remove. The mapping has to be exact so nothing changes in behaviour. Forward becomes Down, Backward becomes Up, Both becomes UpDown, and ToChild and To both become Down. Include and Exclude keep their current rules: Include passes if any linked object meets the nested constraints, Exclude only if none do. The match targets stay the same; only their names change. The shared tree-walking helpers, Parent, Children and GetRoot among them, are going into the Valnevia.Services.Space.Extensions namespace. Every file that touches these names probably needs that using added.

The renames can break things outside the compiler. If any of these enums are serialized or stored by name (one finder file pulls in System.Runtime.Serialization), old data or clients may still send Forward or Class, so that needs a look. UI strings and resources may also spell out the old names. Tests should show that Down reaches only children, Up only parents and UpDown both. They should also cover a Down replace treating the owner as parent and printing "->", and DefinitionName and NameAndPath matching the same strings as before.